The loss-map contour rings that Verlust_Poly traces can run far past the voltage limit. After clipping against MKL_Area, a ring can end up with more than 100 points, and the framework's loss maps expect at most that many. The rings should stay within that bound so the loss maps stay usable.

Verlust_Poly currently hands the loss function f straight to xLOOP, sweeping from 0 to 90° for q = 1 and from 270° to 360° otherwise. The rays therefore follow the REF iso-level of f wherever it goes, including deep into the region beyond the voltage limit. Clipping against MKL_Area then cuts those long excursions, and the resulting ring can exceed 100 points, which is probably more than the framework accepts for loss maps.

Rather than post-processing or thinning the clipped polygon, I want to make the traced level set itself close just inside the voltage boundary. I wrap f as REF + Max(f − REF, (F_MKL_R/A_UZK − 0.998)·REF). Where F_MKL_R/A_UZK stays below 0.998, the second term is negative, so the iso-line is unchanged wherever the loss level lies within the limit. Where the loss contour would run past the limit, the combined function reaches REF at about 0.2 % inside the voltage boundary. I'm assuming F_MKL_R shares its origin with F_MKL, so the rays line up. The wrapped function is only used for the xLOOP calls; the REF > Eye.z check still uses Eye and is unchanged. A test should check that each clipped ring has at most 100 points and that contours well inside the limit are unchanged.